The ASN.1 runtime is full of casts that do nothing: numeric literals cast to the type they already have, method results cast to their own return type, arrays cast to System.Array, and, most often, an XML encoder cast to Asn1XmlXerEncoder just to call Copy. They make the REAL type and its neighbours hard to read and they trigger compiler and analyzer warnings. Please remove these redundant casts across the runtime without changing behaviour. Encoded bytes and XML text for REAL, BOOLEAN, BIT STRING, TIME-OF-DAY and the other types must stay exactly the same.

In the REAL class the universal tag is built by casting two zero literals to short before passing them to Asn1Tag. The binary decoder casts the result of DecodeBitsToInt(8) to int. The IEEE float and double decoders cast the results of BitConverter.ToSingle and ToDouble to float and double. The BER encoder writes (int)128 for the first content octet. Every XER and XML path casts buffer to Asn1XmlXerEncoder before calling Copy: the zero, infinity, NaN and normalized-value branches, and the attribute wrapper that writes the opening tag and "</>". None of these casts change the value or the static type in a way the code relies on. The same pattern repeats in BOOLEAN, BIT STRING, the big-integer type, TIME-OF-DAY, the XML helpers and the attribute list.

My plan is to delete the casts and make no other change. I will not restructure the encoders or add helpers. Two kinds of cast need more than a quick glance. The first is the encoder downcast. Calling buffer.Copy directly only compiles if the declared parameter type already exposes Copy. The XML helper's Encode(Asn1XmlEncoder buffer) suggests that Asn1XmlEncoder does, but I need to check each parameter type. I also need to check that Copy on the base type is virtual or shared, not a separate method that the XER encoder hides with `new`. If it were hidden, removing the cast would quietly call a different method.

The second kind is any cast that feeds an overloaded method. Asn1Tag may have both short and int constructors. EncodeBits may take both byte and int. EncodeIntUnsigned may have long and int forms. Equals has an object overload and a typed one. Removing a cast can move the call to a different overload. Before I drop each one, I will look at the overload set and confirm that the chosen overload is the same, or that both overloads do the same thing. For Asn1Tag(0, 0, 9) the tag class, form and number must come out the same.

The numeric cases in this file are safe. DecodeBitsToInt probably already returns int; I will confirm that, because narrowing a long would then need the cast. The float path is unchanged, because ToSingle's float widens to the double field just as it did after the redundant float cast. ToDouble already returns double. 128 is already an int literal.

There is one behavioural edge. The old downcast threw InvalidCastException whenever buffer was an XML encoder that was not an Asn1XmlXerEncoder. Without the cast, such encoders would now just call Copy. I do not expect any caller to depend on that exception, but it is the one place where behaviour could differ. The special cases also need to keep their order: negative zero must still go through the zero branch, and NaN must still be tested with IsNaN.

Tests should check that REAL values round-trip through BER, PER and OER, including positive and negative zero, both infinities, NaN, and values whose exponent needs the long exponent form. For XER and XML they should check the exact text for zero, infinities, NaN and a normalized value, and that the attribute wrapper writes "<name>", the value, then "</>". They should also confirm that the REAL tag still equals universal tag 9 and the BOOLEAN tag universal 1, and that BIT STRING padding and the OER boolean octets are byte-for-byte the same.